The Google Checkout merchant-calculation handler no longer builds against the reworked coupon model. It still expects a "no such coupon" expiration status, an "active" status and a "shipping discount" type, and a name it uses for orders is now ambiguous. Coupon and gift-certificate codes entered on Google Checkout should be recognised, checked for expiry and discounted (including free shipping) as before.

Today the handler decides whether a merchant code is a coupon by comparing the ExpirationStatus of whatever CouponRepository.GetOne returns against NoCouponWithSuchCode. It treats anything not Active as expired, and it prices a ShippingDiscount coupon at the current method's shipping rate via GetShippingResult and ShippingName. The coupon model has been reshaped elsewhere. A missing coupon is now reported through IsNull rather than a special expiration status, the good status is called NotExpired, and the shipping type is FreeShipping. So I map each check onto the new member without changing its meaning. I am not adding fallbacks for the old values, because they no longer exist. I also alias Order to GCheckout.MerchantCalculation.Order. The Torvalio.Deluxe.Domain.Orders import probably exposes its own Order type, and the callback code here means the Google one. An alias keeps the existing uses unchanged rather than qualifying each one.

One edge case is a code that matches no coupon. The existence check now relies on IsNull. If the expiry check is reached for such a code, it presumably reports expired because the status is not NotExpired. That still needs a look at how the null coupon sets its status. Tests should pin down three things: an unknown code is not taken as a coupon, an expired coupon is rejected, and a valid free-shipping coupon discounts exactly the shipping rate for the previously chosen ShippingName.